In MoveHands, the local flag that holds whether this client owns the snow globe is called `primary`. That reads like the item's primary-use state, which the same expression also checks through `isUsingPrimary` and `usingTimePrimary`. Give it a name that says it means ownership, and keep the behaviour exactly the same.

In MoveHands the bool comes from item.photonView.IsMine. It picks the progress source: the owner reads item.castProgress, and everyone else works it out from PhotonNetwork.ServerTimestamp minus remoteStart, divided by usingTimePrimary. It also gates the owner-only stop checks on isUsingPrimary and finishedCast. Calling it `primary` puts it next to several "Primary" members, and a reader could take it for primary-use or some primary-holder idea. Renaming it to `mine` mirrors IsMine directly. I'm keeping it a local and not repeating photonView.IsMine inline, so the ownership lookup happens once.

This is a pure rename inside one method, so the conditions and the operator precedence of the `||`/`&&` chain stay as they are. Nothing outside the method refers to the local. Tests need no change beyond confirming the build passes. If any existing check of the owner and remote progress paths exists, it should still pass unchanged.